The POS sales turnover by tax rates report gives the wrong page count. It counts every receipt tax line matched by the filter, but the printed report has one row per currency, tax key and tax rate. Paging therefore overstates the number of pages. The page count should match the rows actually shown.

Right now glGetRptPageCount passes msGetTables and msGetClause straight to DataMethods.glGetDBCount. That counts the raw joined rows, meaning one per receipt tax line. The report body aggregates those lines per currency and tax rate, so with three tax lines across two rates the page count is based on three while only two rows print. I'll wrap the same tables and clause in a derived table that groups by so.CurrUnit, sotx.TaxKey and sotx.TaxRate, and count that instead. Because the filter logic is reused rather than re-implemented, the count can't drift from it. The grouping keys need a look to confirm they match the report's own grouping.

The test extends the existing closing scenario, which has three tax lines over two tax rates. It sets ReportPageSize to 1 in the session cache so that pages equal rows, then asserts glGetRptPageCount returns 2 for the same DlgParams.